The multi-mailbox protocol reports errors with status codes named in old SCREAMING_CASE style, such as MESSAGE_TOO_LARGE, TOO_MANY_MAILBOXES, MESSAGE_TOO_SMALL and CHECKSUM_MISMATCH. The guaranteed-delivery protocol names its own failure codes differently again. This makes the two protocols awkward to read side by side, and callers matching on codes have to remember two vocabularies. The status codes should follow normal .NET PascalCase naming and use wording consistent across both protocols. The header factory must keep reporting the same failure conditions and messages as before, only under the new names.

The header factory builds and parses the 14-byte multi-mailbox header. It rejects three cases with error responses. The first is a computed buffer size above Int16.MaxValue, which uses MESSAGE_TOO_LARGE. The second is a mailbox count above Byte.MaxValue, which uses TOO_MANY_MAILBOXES. The third is an incoming buffer with fewer than MultiMailboxHeader.SIZE_IN_BYTES bytes, which uses MESSAGE_TOO_SMALL. Each case builds a MultiMailboxHeaderResponse with a formatted message, logs it through _dcrLogger.Error and returns it. None of that logic needs to move. Only the enum member names are inconsistent with the rest of the codebase.

MultiMailboxStatusCodes is being renamed to PascalCase. Where it helps, the new names match the guaranteed-delivery codes: ChecksumMismatch, UnsupportedProtocolVersion, InvalidMessageType. Here the three cases become BufferTooLong, MailboxCountTooBig and BufferTooShort. These describe the condition actually checked, a buffer length or a mailbox count, rather than a "message". The enum appears to live in the MultiMailboxProtocolNew namespace now instead of Internals.Models. At least one using alias elsewhere is repointed. The interface is also becoming partial with its members moved out, so this file must still compile against wherever those members end up. Renaming the members only is simpler than keeping the old names as obsolete aliases. The codes are probably internal to the protocol, though any code that switches on them or serializes them by name still needs a check.

The comparisons stay exactly as they are, using strict greater-than for both limits and less-than for the minimum size, and the message text is unchanged. Tests should confirm that a buffer one byte over Int16.MaxValue yields BufferTooLong. They should also confirm that 256 mailboxes yield MailboxCountTooBig, that a buffer shorter than the header yields BufferTooShort, and that values exactly at each limit still succeed.